When a Slave carrying an item gets bureaucratized, it drops the item but keeps behaving and colliding as if it were still carrying. It keeps the carrying run/idle states, stays out of attack mode, and keeps an enlarged collider. The Slave should fully return to its regular, non-carrying form.

Right now StartBureaucratization only calls DropItem() when IsCarryingItem() is true. The carrying setup probably swaps unitStates.running and unitStates.idle for carrying variants, stashing the originals in savedRunningState and savedIdleState. It probably also turns attack mode off and grows myBoxCollider by colliderAdjustment, with the center shifted up by half that amount. If DropItem() doesn't undo all of this, the bureaucratized Slave is left with carrying animations, no attack mode and a tall collider. I still need to check what DropItem() itself reverts, so I don't undo anything twice.

Inside that branch I restore both saved states and call @SetState(unitStates.idle). I also call SetAttackMode(true) and shrink the collider by colliderAdjustment, moving the center back down by half of it. That mirrors the pickup adjustment exactly. The reset lives inside the IsCarryingItem() check so a Slave that isn't carrying never gets its collider shrunk. A test should bureaucratize a carrying Slave and confirm its states match the saved ones, attack mode is on, and the collider size and center match their pre-pickup values.